When the server returns a response whose model-state error collection is present but empty, the app treats it as a validation failure. It then tries to show the first message of that empty collection and crashes or shows a broken error instead of carrying on. Screens that load blood group types and read or update other personal information hit this, and so do many other view models. An empty error set should count as "no errors".

Each of these response handlers checks `ModelStateErrors != null` and then reads `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()`, mostly passing it to `ShowErrorMessage`. When the deserialized dictionary exists but holds no entries, `FirstOrDefault()` returns a default key/value pair whose `Value` is null. Calling `FirstOrDefault()` on that null value throws. Even without the throw, the handler returns early (or returns false) and never reaches the success branch. A comment elsewhere in the codebase already warns about exactly this empty-dictionary case.

The fix I want is to add `.Any()` to every such guard, so an empty collection falls through to the normal success handling. I could restructure the code around a shared helper instead, but these checks sit inline in many view models. The one generic deserialization helper has the same inline shape too. A minimal guard change keeps behaviour identical for non-empty errors. `System.Linq` is probably already imported, since `FirstOrDefault` is used. I'll apply the change across all view models with this pattern, not just this file, and drop the now-obsolete warning comment. A test should deserialize a response with an empty `ModelStateErrors` and a Success status and assert that no error is shown and the success path runs. A non-empty case should still show the first message.